The mouse-event enums have been consolidated into short names, such as Down for the event and Left for the key. This media-playback component still subscribes and unsubscribes its left-button press handler with the old spellings MOUSE_DOWN and MB_LEFT. It needs to use the consolidated names so it builds with the rest of the project and keeps reacting to left-button presses as it does today.

Today this component registers OnMouseDown with MouseManager when it sets up, next to its FileManager and PPTStateManager subscriptions. It removes the same listener in teardown, right before mediaPlayer.Stop(). Both calls pass EMouseEvent.MOUSE_DOWN and EMouseKey.MB_LEFT. Other callers across the project already use several different spellings for the same press event and button, such as OnMouseDown, MouseDown and MouseLeftButtonDown for the event, and CLICK_LEFT, MOUSE_LEFT and MouseLeft for the button. Those callers are moving to EMouseEvent.Down and EMouseKey.Left, so this file has to follow or it will stop compiling.

The fix is a rename at both call sites, and nothing about the handler or its timing changes. The add and remove calls must use the identical event and key pair. If they drift apart, RemoveMouseEventListener probably fails to unsubscribe, and OnMouseDown would keep firing after teardown. I will not touch the slideshow branch that checks FSMStateEnum.Play. A test should pin down that a left-button press reaches OnMouseDown while the component is active and does not reach it after teardown.